The screen parser's references to the helper classes under CalroRel.Util are written as CalroRel.Util.X from inside the CalroRel namespace. That only compiles while "CalroRel" means the root namespace at that point. Once something else in reach of that lookup is also called CalroRel, these references can bind to the wrong thing or stop compiling. The parser should build and keep working no matter what other CalroRel-named symbols the project gains. Its output must stay the same: the expression id stubs, the command attributes and the grid and trend widget properties.

Right now the parser code inside namespace CalroRel reaches its helpers by a partly qualified path. It builds TrendPoint, GridColumn, DataBase and SelectedValue entries into the widget template before the first "</Properties>". It builds JsonExpressionAttr and JsonCustomCommandAttr objects. It calls JsonHelper.JsonSerializer and JsonHelper.JsonDeserialize throughout the constraint parsers: animation position, text data link, radio button, check box, text box, combo box, custom commands, custom properties and the item-list labels. Every one of those is spelled CalroRel.Util.Something.

In C#, a qualified name like that is resolved from the inside out. The compiler looks for the first identifier, CalroRel, starting in the enclosing class, then namespace CalroRel, and only then the global scope. Any member, nested type or nested namespace called CalroRel that is visible from inside the namespace would win. The name CalroRel.Util would then resolve against it and fail, or worse, pick up something unintended. The project is gaining files, and the rest of it probably now holds, or may soon hold, such a symbol. Rooting the path makes the intent explicit and cannot be shadowed.

The code offers other fixes. One is to drop the prefix and rely on a using CalroRel.Util directive, since the generic arguments JsonExpressionAttr and JsonCustomCommandAttr are already written bare and presumably resolve that way. But the bare names are a risk here. A StudioScreen.GridColumn type exists alongside CalroRel.Util.GridColumn, so an unqualified GridColumn could become ambiguous if both namespaces are imported. Keeping full qualification and anchoring it with global:: avoids both problems. Renaming the conflicting symbol would push the cost onto other code and leaves the fragile spelling in place. So I prefix each CalroRel.Util reference in this file with global::. I leave the bare generic type arguments as they are, because they are not part of the clash.

Nothing about behaviour should move. JsonHelper still produces DataContract JSON, and JsonExpressionAttr still omits security when it is zero because EmitDefaultValue is false. So an expression stub still reads {"id":n,"isExp":true}. JsonDeserialize still returns null on text that does not parse, and the null checks after each call stay as they are. The insert loops still search for "</Properties>" afresh on every pass and still advance point_index or column_index once per node.

Other files should probably get the same treatment. Any other code inside namespace CalroRel that spells CalroRel.Util.X needs a look for the same exposure. The bare JsonExpressionAttr and JsonCustomCommandAttr type arguments also depend on a using directive for CalroRel.Util still being present in this file, which is worth confirming. The helper types GridColumn, DataBase and SelectedValue are internal to the assembly, which is fine since the parser lives in the same one.

A test should pin down that the output is byte-for-byte unchanged. Parse a screen with a grid and check the Column<name><index> and DBTableName/SelectedValue property entries. Add a trend with points, and a custom widget with events and properties. Assert the serialized id stubs, the command JSON with id, security and disableId, and the "commands" and "properties" lists. A build-level check that a CalroRel-named symbol inside the namespace no longer breaks compilation would guard against this regressing.